The drone in the arena never chooses the last distance in Distancias or the last connected player. It also treats a random controller index as if it were a player id. Every distance and every player should have a fair chance, and the attack should target a real player id.

Today the code calls UnityEngine.Random.Range(0, Distancias.Length-1) and Random.Range(0, Controllers.Length-1). The integer overload excludes its maximum, so the last entry of each array can never come out, and a one-entry array always gives 0. The second result is worse: it is passed straight to the EjecutarAtaque RPC as a player id, but it is only a position in Controllers, so the drone can aim at an id nobody owns. Using Length as the exclusive upper bound fixes the range. For the player, I index into vectorIds and send the id stored there.

This relies on vectorIds holding one id per controller, in the same order and with the same length as Controllers. I still need to check that in the loop that fills it. A test with two players can check that the laser lands on the other player's position.